In MapMinesController.Start, the loop variable over the child Image components is called map. It actually holds any child image, such as the lock, the hidden mask, the building switch, the statue or the cash icon, so the name misleads readers. It should be named for what it holds, with behaviour left unchanged.

Start gathers every child Image with GetComponentsInChildren. It matches each one by name ("Lock", "Unknown", "Switch", "Statue", "Cash"), stores it in the matching field and deactivates it. Any other image is skipped with continue. The loop variable map suggests a map tile. Anyone reading the branches has to translate it each time, and it clashes with the controller's own map notion. Renaming it to image fixes this without changing anything else: the same comparisons, the same assignments, and the same SetActive(false) on matched images only. I'm keeping the if/else chain rather than reworking it into a switch or a dictionary, because this is purely about naming.

The same naming cleanup applies in Statue.GetStatue, whose parameter id is really an array index into m_Models, so I'm renaming it to index. Because C# callers can pass it by name, I should check whether any caller uses a named argument. No behavioural test is needed beyond confirming that the scene still hides those five images on start.